When a value is assigned out of edit mode on this combo-style editor, the value lookup can fail or pick the wrong item. This happens because the incoming value is converted to its item's display text before the index lookup runs. Setting a value should select the item whose data value matches, with only the data filter applied, mirroring what the getter does.

Out of edit mode, the setter passes the value through EditorWithCombo.GetDataFilteredDestinationValue in the EditorToDisplay direction before looking up the index. The short overload it calls probably applies automatic conversion as well as the data filter. For a combo, that conversion turns the value into its item's text. The lookup then compares text against the list's data values. It misses, yields -1, and SynchronizeText then shows the raw text (DropDown) or nothing (DropDownList).

I want only the data filter here, so I'll switch to the overload that exposes the out successfulConversion and validMessage parameters and pass false for the two trailing flags. I'm inferring that those flags disable the automatic conversion; I need to check their exact meaning in the overload before relying on them. I'll ignore the out results, since a failed match already falls through to -1. A test should set a value whose data value differs from its display text and check that the matching index is selected. It should also cover a data filter that maps the value, and an unmatched value in both DropDown and DropDownList styles.